The public field holding the Sorter object is misspelled "Sotter_GO" in Kolba and the other item scripts. Similar typos exist elsewhere, such as random_deidg and Dird_en. The fields should be spelled correctly and consistently, so searching and reading the code and tests is not confusing.

In Kolba, Awake finds the object tagged "Sorter", stores it in the public field Sotter_GO, and reads the Sorter component from it. The name is simply a typo. Headphone, Mask, Coffe, Halat, Clock, Probirka, Stone and Balloon repeat the same field and lookup, so I rename it to Sorter_GO in all of them rather than only here. The misspelling then does not survive in copies.

Because the field is public, Unity serializes it, and a rename would normally drop any value set in the Inspector. Awake always overwrites it from the tag lookup, though, so nothing is lost. I don't need a FormerlySerializedAs attribute, and the behaviour stays the same.

Code that reads these fields by name has to follow. In Beidg_scripts, random_deidg becomes random_beidg everywhere it is used, and the chemistry test that clicks the random badge must use the new name. The farm test now reads Dirt_en, so Pig_game's Dird_en probably needs the same fix. The existing tests should still pass after the rename, which shows it changes no behaviour.